Customer no longer compiles against the current signatures of SetCatColorParts and OrderListIsland2's GetOrderItem. The call sites need updating so the build works again and customers still get their part colours and their Island 2 order item as before.

Customer calls two things whose signatures have moved. When it applies accessory colours, it passes the named argument isSync: true to m_AccessoryManager.SetCatColorParts. That parameter is now called isGameLayer, so the named argument no longer binds. The comment above the call says colours are applied with isSync set, unlike SetupRoutine. After the rename, that wording probably needs a look, and I should check what isGameLayer actually means. The second call is orderParam.GetOrderItem() when it resolves the item for m_OrderId. GetOrderItem now appears to take an index, probably because an order can list several items.

My plan is to keep the fix narrow. I rename the named argument and keep passing true. For GetOrderItem I pass index 0, which keeps the single item Customer used before. I would rather not introduce a loop over items here, since the code that follows uses only one itemParam. Two things still need a check: whether GetOrderItem(0) is safe on an order with no items, and whether any other callers use the old forms. A test should show that a customer still gets its part colour applied and still resolves its first order item.